The public `Add(TKey key, TValue temp)` method on this sorted key/value collection names its value parameter `temp`. Its XML doc is `<param name="temp">`, so editor tooltips and generated docs show a name that reads like a scratch variable and says nothing about the argument. The private helpers that do the sorted insertion and repositioning use the same name. I'd like the parameter to be called `value` throughout, in the public signature, its documentation and the helpers, so the API reads naturally. Sorting, insertion and lookup behaviour must not change at all.

Right now `temp` is the item being stored, not a temporary. It enters through `Add`. If there is no comparer or the list is empty it is appended to `m_list`. Otherwise `arrayInsert` places it by binary search, which runs `BinarySearchIndex` using `m_pCompareDelaget.Compare`, and then it goes into `m_map` under its key. `arrayChange` uses the same name when it repositions an item whose sort key has changed. It finds the item with `IndexOf`, compares it with its neighbours to choose a search range, removes it, and reinserts it with `end - 1`. Those steps all stay as they are. The only problem is the name.

This is a rename and nothing more. I'll use `value` because it is the usual C# name for the value in a key/value add and it matches `TValue`. I'll rename the private helpers too, so the same object has one name from `Add` down to `BinarySearchIndex`. That way nobody reading the code wonders whether `temp` in a helper is a different thing. I'm keeping the misspelled `postion` local and the `m_pCompareDelaget` field name as they are. Changing them is not part of this task, and keeping the scope small makes the change easy to check by eye. For the same reason I won't touch any comparison or bound in `arrayChange`. Anything I notice there needs its own change.

Most of this rename costs nothing, but the public part does have an effect. Renaming a public parameter breaks source compatibility for any caller that uses a named argument, such as `Add(key: k, temp: v)`. Those call sites will stop compiling. I still need to search the project for named uses of `temp` against this method. Binary callers are not affected, because parameter names are not part of the call signature. The `<param name="temp">` doc entry has to become `<param name="value">`. If it doesn't, the compiler warns about a param tag that doesn't match, and the documentation keeps showing the old name. I also need to be careful inside `arrayChange` and `Add`, since there are several uses of the name and missing one would fail to compile.

For testing, the goal is to show that nothing changed. The existing tests on sorted insertion should pass unchanged: adding with and without a comparer, adding into an empty list, and duplicate-key handling in `Add`. The same goes for tests on repositioning after a key change. A clean build with no XML-doc warnings on `Add` confirms the documentation matches. A project-wide build confirms that no named-argument caller still uses `temp`.